Skipping through every tutorial step and then closing the tutorial canvas throws an error, because closing tries to re-show a step past the last one. The step-7 screen can also stay visible when the tutorial advances. Players who skip to the end should be able to close the tutorial cleanly, with exactly one step showing at a time.

In TutorialManager, OncloseCanvas re-shows the hint and step for tutorialTouch.counttutorial. Steps 5 and 7 show nothing, and any index of 8 or more falls into a bare else that indexes AllSkipScreen and Alltutorial. Its own doc comment admits that an index of 8 or more indexes past an eight-element array, and skipping eight times gets there. I am turning that else into a bounds check against Alltutorial.Length rather than clamping the index, so that after the last step closing shows nothing, matching how 5 and 7 behave. Separately, the advance routine hides steps with a loop over i < 7, which leaves step 7 visible, so I am widening it to i < 8 and fixing its comment.

The services test should click SkipButton eight times, then CloseButton, and assert that Host.Exceptions is empty and that tm.alldestory[3] is active, so the close path really finishes. In the step walk-through I am splitting the step-6 wait into 4.1 and 2.9 seconds. In between I drag the piece onto Slot2 and assert counttutorial is still 6, which shows a mid-step drag does not move the tutorial on early.